Two problems in the dictionary game. First, when the editor is rebuilt, the dictionary name, theme and chapter the user has typed but not yet saved are lost; only the word pairs survive. Second, the card game can lay out more rows than fit on the game canvas when a dictionary is large, so some cards end up off-screen and cannot be played. Unsaved header fields should persist across editor rebuilds, and every dealt card should be visible.

ShowEditor clears MainCanvas and builds a new DictionaryCanvasGenerate from dict. The word-pair grid edits dict's own list, so pairs survive. The name, theme and chapter text boxes probably keep their values only inside the old editor, and the new editor reads stale values from dict. My fix is to read them back from the current editor with editor.GetDictionary() and copy dictName, dictTheme and dictChapter into dict before rebuilding. I don't copy the whole dictionary back, because the pairs are already live in dict. When a file is opened, dict is replaced from disk. The previous editor's fields must not overwrite the loaded ones, so I set editor to null after ReadDictionary. I should check whether any other path that replaces dict, such as creating a new dictionary, needs the same reset.

In ShowCards, count starts at pairs.Count. Both the random count and the configured _curdsNumber are bounded by it, so a large dictionary produces more rows than MainCanvas can hold. Cards are 30 px high and rows sit 36 px apart starting at y = 10, so the row capacity is (Height − 40)/36 + 1. I cap count with that first, then apply the random and configured choices to the capped value. The rule stays that fewer than 2 means use count as is. Tests should confirm that header edits survive an editor rebuild, that opening a file shows the file's own header, and that a big dictionary never deals past the canvas height.